UI labels can already animate a number counting up, but there is no way to reveal a piece of text gradually, typewriter-style. We want text to be written into a label a character at a time over a given duration, for more lively UI feedback.

The extension class in the UI namespace already has an Animate overload on TextMeshProUGUI that starts a Count coroutine on the label to tick an integer from a start value to a target. I want a sibling overload that takes a string and a duration, following the same pattern: an extension method that starts a coroutine on the label itself. Reusing the coroutine approach rather than, say, TextMeshPro's maxVisibleCharacters keeps it consistent with the counting helper and simple to read, though I should probably check whether rich-text tags in the string would show up half-written.

Each frame the coroutine sets the text to a prefix whose length is proportional to elapsed time over duration, truncated to an int. Since the loop stops while elapsed is still below duration, the index never exceeds the string length. After the loop I set the full text so the last characters always appear. With a zero or negative duration the loop never runs and the text is set immediately, so there's no division by zero. Tests should check that the final text is the full string and that intermediate frames show growing prefixes.